Unlinking an attachment in the attachment browser can remove the wrong one. When two records have an attachment with the same path, unlinking it from one record may delete the other record's link and leave this record's row in place. Editing an attachment has the same kind of lookup and can open the wrong row. Picking a row with the Select button also fails, because it tries to read a number from the path text. Unlink and edit should act only on the attachment of the record being browsed, and Select should return the chosen attachment's id.

Today the unlink handler finds the attachment to delete with `AllegatiGet(0, 0, 0, "", "", item.Text, DateTime.MinValue)`. The zeros and empty strings leave those filters unset, so the only real filter is the path. The handler then deletes `Rows[0]["Id"]`, which is whichever matching row comes back first, across all records. If another message was given the same file name first, its link is the one that disappears. The edit handler already filters by the type code in `Msdid`, but it passes 0 for the record, so it can pick up another record's row in the same way.

The fix is to narrow both lookups to this record. I pass `m_SelectedId` as the record argument and `Convert.ToInt32(Msdid)` as the type in both handlers, so unlink and edit use the same filters. I'm relying on `m_SelectedId` holding the record's id while the browser is open. I still need to check in the constructor that it is set from the id passed in. `tsbSelect_Click` overwrites it only just before closing, so that doesn't affect these lookups. I could instead carry each row's own id and delete that directly. That would be cleaner, but the edit form expects the id taken from the lookup, so for now I keep the lookup and tighten its filters. I'll update the comments so they no longer say the match is on path alone.

Select is broken separately. It runs `int.Parse` on `SubItems[0].Text`, but the item text is `allpath`, so it throws on any normal path. I'll store `r["id"]` in each `ListViewItem.Tag` when filling the list and read it back with `Convert.ToInt32` in `tsbSelect_Click`. The same tag is available if I later want unlink to stop using the lookup. If a record has two rows with the same path, `Rows[0]` is still arbitrary among them, but at least it stays within the record.

The test should create two messages and give each a link with the same path, making the other message's link first. It then opens the browser for the second message, selects the row, unlinks it, and accepts the confirmation and success dialogs. After that, the second message should have no rows left and the other message should still have exactly one. That covers the case the old path-only lookup got wrong.